Enemy modifier wind-ups for the shield and bulwark abilities do not reset reliably. A shield cast that a hit should interrupt can still complete, a finished cast can fire again, and leaving combat or losing the target can leave a wind-up pending when it should clear. Every place that clears these timers should truly clear them, so that casts happen only as the rules say: a hit cancels the wind-up, each cast fires once, and cooldowns restart cleanly. Players meet these abilities in normal combat, so wrong timing makes these enemies feel buggy or overtuned.

The state machine keeps its timestamps in the ZDO under ShieldWindupKey, BulwarkWindupKey, BulwarkTimeKey, LastDamageKey and ShieldWindupDamageKey. It reads them with GetLong and compares them with `now`. Every reset, though, is written as `zdo.Set(key, 0)`. The literal 0 is an int, so overload resolution probably picks the int setter, not the long one. If the ZDO stores ints and longs apart, which still needs a look, GetLong never sees that write and keeps returning the old timestamp. That fits the symptoms. After a shield cast, `windupStart` stays above zero, so once IntervalElapsed passes again, Apply can run again. A hit during the wind-up "cancels" without effect. The branch that checks `GetLong(ShieldWindupKey) != 0` keeps writing on every update because the value never reaches zero. The bulwark path has the same problems, including the reset when the AI is not alerted or the target is gone.

The narrowest fix is to write the zero as a long, with `0L`, at every reset so it lands in the same slot that GetLong reads. Moving the reads to GetInt would be wrong, because these keys hold long timestamps. A shared named constant would also work, but the literal suffix keeps each call site plain and makes the type clear. Other files probably clear long-valued ZDO keys with a bare 0 in the same way, so I'll search the project for Set calls with int literals on keys that are read as long and fix those too.

A test should pin down that GetLong returns 0 right after each reset path. That covers a completed shield cast, a cancel by a new hit, a clock that went backwards, loss of the bulwark or its target, and a bulwark cast. It should also check that a completed shield cast does not apply a second shield on later ticks until a new wind-up begins.